Speech bubbles placed on a Spine bone land in the wrong spot whenever the skeleton object is moved, rotated or scaled. They should sit at the bone's actual on-screen position, with their configured offsets, wherever the skeleton is placed in the scene.

Right now Setup looks up the bone by boneName and builds a Vector3 straight from bone.worldX and bone.worldY. It then uses that as the centre bubble's world position, plus centerOffset. The side bubbles are offset from that centre. Despite the name, worldX/worldY are in the skeleton's own space, not Unity world space. So the result is only right when the skeleton's transform is the identity. Once the GameObject is translated, rotated or scaled, the bubbles ignore that and drift.

The fix is to pass the bone coordinates through targetSkeleton.transform.TransformPoint before adding the offsets. That carries the skeleton's position, rotation and scale with it. The offsets themselves stay in world space. I'll also make the summary say that the bone position is in skeleton space.

A test should put the skeleton at a non-zero position and then check that the centre bubble ends up at the transformed bone point plus centerOffset. It should also check the same with non-unit scale. The bone lookup is unchanged, so a missing bone is handled no differently than now.